Building a ToolReceipt today means spelling out every positional argument: the inverse request, three string lists, the elapsed time and the view, note and dimension layout info. That holds even when a tool only has a status, a message and its created and changed lists. Call sites end up full of nulls, empty arrays and zeros, and if a caller passes null for one of the lists, later code that reads or copies it can fail. I want a receipt to be buildable from just the essentials, with the missing lists always present and empty.

ToolReceipt is a positional record. Only TableFootprint, Placement and RevisionDate have defaults, so Inverse, Warnings, Unmeasured, ComMembers, ElapsedMs, View, Note and Dimension must all be supplied. The type already has a private static empty array called Nothing. The conversion to DrawingEditResult builds the result in an object initializer, assigns it to a local, sets View, Note, Dimension, TableFootprint, Placement, RevisionDate and a copied Warnings list one statement at a time, and then returns it. That copy, Warnings.ToList(), throws if Warnings is null. Nothing in the record stops a caller from passing null.

I'll give every trailing parameter a default: null for the references and 0L for ElapsedMs. That lets callers stop after Changed. Defaulting the lists to null on its own would make null the normal case, so I'm making the three list parameters nullable and declaring explicit Warnings, Unmeasured and ComMembers properties whose initializers fall back to Nothing. The public property types stay non-nullable IReadOnlyList<string>, which means readers such as ToList() never see null. Because they are init properties, `with` expressions still work. One alternative is to default them to an empty array in the signature, but C# only allows compile-time constants there. Another is to null-check at each use, but that spreads the burden across every reader.

While I'm here I'll move the post-hoc assignments on DrawingEditResult into its object initializer and return it directly. The result is the same, it reads as one expression, and the comment about copying Warnings stays with it. That only compiles if those DrawingEditResult members accept init assignment, which they probably do since they are already assigned after construction. Existing callers that pass every argument positionally keep working. Other call sites can drop their explicit empty arrays, but they don't have to.

Tests should cover a few things. A receipt built from only status, message, created and changed should have empty, non-null Warnings, Unmeasured and ComMembers, and converting it should not throw. Passing null explicitly for a list should behave the same way. The converted result's Warnings should hold the same values as the receipt's but be a separate list instance. View and the other layout fields should still carry over into the result.